Two gaps in the validated number entry. First, a typed whole number that is too large or too small for the field's number type (for example 300 in a byte field, or a negative value in an unsigned one) is not rejected whenever the min and max limits are left equal, which means no limits. The user should instead see an error giving the type's range. Second, when a number entry serves as a control template for table layout rows, the rows it stamps out should copy its number type, limits, number style, text alignment, select-all and tooltip behaviour along with its looks.

Today ForceValidate checks two things for whole-number types. It rejects a value with a fractional part ("Whole numbers only"), and it checks the value against m_min and m_max, but only when they differ. Equal limits, such as the designers' default of 0 and 0, mean "no limits". So a whole-number field left with default limits accepts any whole number. A byte field would take 1000 or -5 as OK, and whatever later converts _InputValue to the real type would overflow or fail. The missing piece is a check against the natural range of the selected integral type.

I'll add a static decimal table of min/max pairs for SByteT through UInt64T, indexed by m_numberType minus SByteT. This assumes those enum members are contiguous and declared in the order sbyte, short, int, long, byte, ushort, uint, ulong, which I still need to confirm in SelectableNumberType. An IsIntegralType property guards the lookup so float and decimal types never index the table. I'd rather not do a switch with TryParse per type, because decimal already holds every range, including ulong.MaxValue and long.MinValue, exactly. The new check goes after the whole-number check and before the user-limit check. The error reads "From {0} to {1}" in the current culture. That way a type-range violation is reported even when user limits are set wider than the type allows.

For the template side, the class implements ICanApplyAsControlTemplate. ApplyAsControlTemplate first calls ControlHelper.ApplyControlTemplate for the shared looks. If the target is also a ucValidatedNumberEntry, it then copies _NumberStyle, TextAlign, _SelectAllOnNextClick, _ShowInfoToolTip and the raw m_min and m_max fields. I set _NumberType last because its setter probably revalidates the target's text, so it should run once with the final limits in place. Writing the fields directly avoids intermediate validations against half-copied limits. I should check whether any other state, such as the info-text control, ought to carry over. It probably shouldn't, since each row has its own.

Tests should cover several cases. With default 0/0 limits, a byte field flags 256 and -1 while 0 and 255 pass. A ulong field accepts 18446744073709551615. An sbyte field rejects -129. A decimal-type field is unaffected by the new check. A template copy ends up with the same type and limits, and its text is validated against them.